The tutorial scripts for levels 1 to 3 are hard to read and inconsistent. TutorialNivel2 has misspelled, lopsided flag names such as _pestilloCogerChecpint and _pestillo2CogerChecpint. It uses vague locals like pocion and pocionNueva, an underscore-prefixed local that looks like a field, and mixed casing like uIController. It compares the control type against a bare 2, and it keeps redundant "as GameObject" and "as Enemigo" casts. The sibling tutorial classes have the same problems. I want these cleaned up so the names say what they mean and follow one convention, with no change in behaviour, since the tutorials drive the FTUE analytics steps.

Right now TutorialNivel2 tracks two checkpoints with two latch booleans, _pestilloCogerChecpint and _pestillo2CogerChecpint. When each CheckPoint's _activada turns true, UpdateCustom sets the latch and fires the FTUE step "Coge_corazon_1" or "Coge_corazon_2" once. The names misspell "checkpoint" and put the index in different places. I'll rename them to _pestilloCogerCheckpoint and _pestilloCogerCheckpoint2 so the suffix matches _checpoint2Scrip. Those script fields are public and probably serialized in the scene, so renaming them could drop inspector references. I'll leave them as they are. The private latches have no serialization risk.

Awake checks _tipoDeControl == 2 to decide whether this tutorial destroys itself and its valla. The magic number hides which control scheme is meant. I'll compare against (int)Tipo_De_Control.JuanmaC instead. That only works if the enum value for JuanmaC is really 2, and I still need to confirm that in the enum's definition before relying on it. If it differs, this silently changes which players see the level 2 tutorial. That is the one edit here that could alter behaviour, so it deserves a real check.

The potions granted in Awake are ids 600 and 601, held in locals named pocion and pocionNueva. From how the tutorial later walks through a vida button and then a maná button, 600 is probably the health potion and 601 the mana potion. So pocionVida and pocionMana read better. I'll check that against the potion data rather than assume it. The inventory calls and the quantity of 2 stay as they are.

The rest is mechanical. Instantiate with a GameObject prefab already returns GameObject through the generic overload, and FindObjectsOfType<Enemigo> already returns Enemigo[]. So the "as" casts do nothing and only suggest a type might be wrong. The local _okButton gets a leading underscore that the class uses for fields, so it becomes okButton. uIController becomes uiController in both places it is declared. None of these touch serialized state.

The same problems show up in TutorialNivel1, TutorialNivel1TipoControl2 and TutorialNivel3, so I'll apply the same rules there. That covers the checkpoint latch in level 3 and _aicofreAtrapado → _aiCofreAtrapado. In TutorialNivel1TipoControl2 it covers _botonmanaGO/_botonVidaO → _botonManaGO/_botonVidaGO, _manotutorialUI → _manoTutorialUI, and the ok-button locals. Level 1 has underscore-prefixed locals that also become plain camelCase. All of these are private or locals, so the inspector is not affected. I'll check that no other script touches them by reflection or SendMessage by name, though nothing suggests it.

There is little to unit test, since these are MonoBehaviours tied to scene objects. What I can pin down is that each FTUE step still fires exactly once: "Coge_corazon_1" and "Coge_corazon_2" when their checkpoint activates, "Coge_corazon_3" in level 3, and the panel-final steps when the OK button listener is hooked up. With the control type set to the JuanmaC value, level 2's Awake should still destroy the tutorial. With any other value it should still grant two of each potion and fire "Termina_carga_3". A quick play-through of each tutorial level in both control modes, watching the FTUE log, is the practical check.